When the app runs under Mono, the payment (支払) screen and the other grid screens do not work well. Clicking a row header does not make that row the current row. Also, pressing save while a cell edit cannot be committed still goes ahead and writes to the database. A row-header click should select its row, and saving should stop while an edit is still pending.

Right now the save handler calls Me.Validate(), then T支払DataGridView.EndEdit(), then the BindingSource EndEdit and T支払TableAdapter.Update. It ignores the Boolean that EndEdit returns. If the grid refuses to commit the cell, for example because of a bad value, the update still runs against stale data. The fix is to check that result and exit the sub when it is False, so nothing reaches the TableAdapter. I'll do the same in the other grid forms' save handlers, including the 保存Button handlers where a form has them.

For row headers, Mono probably never raises RowHeaderMouseClick and keeps CurrentCell where it was. That means handling RowHeaderMouseClick would do nothing there. Instead I'll handle the grid's plain MouseClick, which does fire, and use HitTest to check for DataGridViewHitTestType.RowHeader. On a header hit, I'll set CurrentCell to the cell at FirstDisplayedScrollingColumnIndex on that row, so the selected cell is in a visible column. One edge case still needs a look: whether that index can be -1 when no column is displayed. Tests should confirm that a header click moves the BindingSource position, and that a rejected edit leaves the database untouched.